The offset-curve code is hard to follow because several members of the offset curve type, and a few helpers around it, have short names that say nothing about their job. The side flag, the start and end parameters, the base and margin node collections, and the methods that attach margins, compute critical parameters, find junctions and number nodes are all behind such names. Reading or changing the contour and offset logic means tracing each one. I want these members to have descriptive names across the project, with no change at all to the geometry produced.

Right now this file reads the curve's orientation through `umU1`. It filters flagged lines on it before the `lTBJ` test against 1e-05, copies it into `contourSegmentOffsetValues`, and multiplies `lineThickness * -1d` by it before calling `SmUJ`. The first entry of that array then decides the direction flag passed to `fWwS` through the `== 1` comparison. The other calls, `xmUa`, `qmUi`, `OffsetCurve.YmUv`, and the `hmUI` assignment in the dash helper, are just as opaque. The logic is fine. The names are the problem, because you have to chase each one to learn what it holds.

I'm going to rename, not wrap. Adding descriptive properties that forward to the old members would leave two names for the same value, and readers would still find the short ones in the other files that use this type. So I rename in place. `umU1` becomes `side`, `SmUD` and `UmU7` become `StartParameter` and `EndParameter`, `cmUK` and `gmUQ` become `baseNodes` and `marginNodes`, and the methods get names for what they do: `AttachMarginNodes`, `AttachMarginPoints`, `ComputeCriticalParameters`, `FindJunctions`, `NumberNodes`. `hmUI` becomes `links`, and the `DmNv` helper on `PathData` becomes `SnapRadius`. Each call site keeps its arguments and order, so this file's behaviour doesn't change. That includes the `(double)` cast on the side value and the `contourSegmentOffsetValues[0] == 1` check.

Every user has to move at the same time. That means the object initializer that sets the side during the graph walk, the half-width sign taken from `arc[0]`, the strip trimming that reads and writes the start and end parameters, and the offset-group code that walks the base nodes and reverses them into margin nodes. The compiler will catch most missed references. Reflection, serialization or string lookups by member name probably won't be caught, and they still need a look. Several comments here still mention `umU1` and `SmUJ` by their old names. They should be checked so they don't point at members that no longer exist.

For testing, the contract is that the output doesn't change. A test should run contours through both branches, opening and closed, with positive and negative side values, plus the case where flagged sides pass the 1e-05 test and the contour is returned directly. It should also cover a curve whose start parameter is past its end parameter. The resulting contours and offset points should match the previous results exactly.